When a player comes back from a flow with the "show last image" option, the hub should release the flow's objects and open the gallery on the photo just taken. The current hub test cannot tell the newest photo from any other one, and it checks hub layout details instead of which photo the gallery was opened on.

Today the test loads the Standard flow, loads the Princess persistent object, and adds a single blue photo. It then builds the hub with SHOW_LAST_IMAGE_KEY set to "true". It checks four things: that the hub's CharacterGallery/Photo renderer shows that photo's FullResolution texture, that the CustomGalleryView's m_HomeButton is inactive, that the Princess and the persistent objects are gone, and that Host.Exceptions is empty. With only one photo, "the last image" and "the only image" are the same, so the test would still pass if the gallery picked the wrong one. The texture lookup also depends on a child path inside the hub, so it breaks if that layout moves.

I'll add a red photo before the blue one, so the newest photo is a real choice. Then I'll assert on what the gallery was asked to open: the CustomGalleryView's Parameters entry under CustomGalleryView.PAYOFF_PARAM should equal the blue photo's ItemIndex. I still need to check that the view exposes Parameters and that this key is the one the hub passes. The home button check goes, because it tests presentation rather than which photo is chosen. I no longer need the hub variable. I'll keep the assertions that the Princess is null, that PersistentObjects is empty, and that Host.Exceptions is empty, and I'll rename the test to say it opens the gallery on the newest photo.